While the drone boss hovers and its height is held at or above 32.5 units, it also snaps to z = 0 every frame. It should keep its own depth, so only the height limit applies and it can still move and close in on the player along z.

In droneBoss, the boss first lerps its y toward target.position.y + 8. It then rebuilds its position with a Mathf.Clamp between 32.5 and 1000. That rebuild uses the two-argument Vector3 constructor with only x and the clamped y, so z silently becomes 0. Whatever depth the boss had, or any movement it gained along z, is wiped on every update. The distance check against the player right after, with its 250-unit cutoff, is then also measured from z = 0.

The smallest fix is to pass transform.position.z as the third argument, so only y is clamped. I could instead clamp a local copy of the position and assign it back, but the one-argument change is enough and leaves the lerp alone. A test should place the boss at a non-zero z with the player below 32.5. It should then check that y stays at 32.5 or above while z is unchanged after some frames.